The promo album tests assume that every promo slot fills in with its backup and songs by itself after the library loads. Promo slots now fill only when the carousel shows them, so these tests wait for something that never happens. They need to follow the on-display behaviour and still check names and songs.

Right now the first promo test waits up to 30 seconds for all seven AlbumPromo entries to have a non-null GetBackup() and exactly two songs. The second test waits for the first promo to reach two songs. Both rely on eager loading. Promo slots are now filled when the carousel displays them, so neither condition can become true on its own. The simplest fix is to drive the carousel through Global.g_themeManager.JumpTo with animation off, which is the same path a user triggers. I don't want to call a loader hook directly.

In the first test I jump to promos[1] and wait until Global.GetCurrentAlbum() reports it. Then I wait for backups on promos[0] and promos[1] and for two songs on promos[1], because those are the only ones the later assertions use. I'm assuming promos[0] also gets filled when promos[1] is shown, probably as a neighbour, and that still needs a check. I shouldn't wait on all seven anymore. In the second test a jump to the first promo before the song wait is enough.